The sampling request types have no way to say which MCP servers' context a client should attach: none, only the requesting server, or all connected servers. Callers need to express this and have it serialize to the protocol's exact string values, so that clients and servers interoperate.

Right now the sampling-related file ends with `ModelHint` and its optional `Name`. There is no type for the protocol's include-context choice. Without one, a sampling request probably cannot carry that field, or it has to be passed as a loose string. I want a strongly typed enum, `IncludeContext`, with `None`, `ThisServer` and `AllServers`. The wire values must match the spec's camelCase strings: "none", "thisServer" and "allServers".

I'll follow the pattern used for `LoggingLevel`. That means a `JsonStringEnumConverter<IncludeContext>` on the type and `JsonStringEnumMemberName` on each member. Default enum serialization would emit integers, and a global naming policy would get the casing right only by accident, so explicit member names are the safer choice. The sampling request params probably still need a property of this type, and that should be checked. A test should round-trip each member to and from its exact string. It should also confirm that unknown strings fail to deserialize and are not mapped silently.